The facility command's availability is wrong when the selection mixes the drawing's own entities with external ones. If none of the drawing's own selected items qualifies, the external items are never checked, so the command stays unavailable even when an external item qualifies.

The status check runs `Parallel.ForEach` over `selectEntity.Items` with `CommandStatus.SetStatus`, which calls `Break` as soon as it meets a selectable entity. A broken loop reports `IsCompleted` as false. The current guard returns when `IsCompleted` is true, so the logic is backwards. It bails out exactly when nothing in the drawing's own selection was selectable, which skips the `ExternalCount` branch that could still enable the command. When an own item was selectable, it falls through and scans the external items for nothing. The comment repeats the same backwards logic.

The fix is to negate the test and correct the comment so it states that `IsCompleted` goes false once something is selectable. I could instead check `LowestBreakIteration.HasValue`, which would be more explicit about `Break`, but negating keeps the change small and matches how `SetStatus` signals. The `Count > 0` guard still covers an empty own selection.

Tests should cover three cases:
- An own item is selectable: the method returns before the external items are examined.
- No own item is selectable but an external one is: the external branch runs and sets the status.
- Neither is selectable: the status stays unset.